In the Bill layer, each view wrapper names its data-access local differently: `geClass` for the store view, `oleDAL` for the stock, instrument stock and sale views. The unclear names make these near-identical classes harder to read and compare. All of them should use one consistent, descriptive name, with no change in behavior.

Each method in the store view wrapper gets an `IStoreView` from `DataAccess.CreateSTOREVIEW(dataClass)` into a local called `geClass`. It then forwards to `GetListByStore` or `GetSubListByStore` with the same arguments. The sibling wrappers for `IStockView`, `IInstrumentStockView` and `ISaleView` follow the same pattern but call their local `oleDAL`. What `geClass` is meant to suggest is unclear. `oleDAL` hints at one particular provider, even though the factory picks the implementation from `dataClass`.

I'm renaming the local to `dal` in every one of these methods so the role is plain and matches across files. I'm not pulling the repeated factory call into a field or helper. The instance is built per call from `dataClass`, so caching it would change how it is created. This is a rename of a method-local variable only. Signatures, factory calls and forwarded arguments stay exactly the same, so callers need no changes. A test could confirm that each method still returns what the underlying view returns for the same inputs.